The message timer API is confusing. UIMessageGalviLia.SetTimer takes a value named "ms" that is really in seconds, and UIMessageManager.CreateMessage calls the same value "elapsedTime". Callers can easily pass the wrong units. The names should say plainly that the value is a timer length in seconds.

SetTimer accepts a float called ms, but it treats that float as seconds. It stores it in timerTime, truncates it to an int for timerTimeSeconds, and shows that in the timer text. Only the doc comment warns about this ("in seconds despite the parameter name"). A negative value leaves the timer unset. On the manager side, both CreateMessage overloads pass the value through as elapsedTime. That name suggests time already passed, not a countdown length. The behaviour is fine; only the names mislead. I'll rename the parameter to seconds rather than adding a conversion from milliseconds. Converting would change what every existing caller means, and the body already works in seconds.

The manager needs matching renames to timerSeconds in both overloads. While I'm in there, I'll rename go1/go2 to prefab/message so the method reads clearly. The doc comment can drop its "despite" caveat. None of this changes behaviour, so it needs no new test. Any existing check should still show that a negative value leaves the timer off, and that a positive value like 3.7 displays "3".